The layer-item code in the SGGameLogic partial class still spells its per-item flags through casts of the nested LAYER_ITEM_FLAGS enum. Other parts of the class have moved from enum casts to plain integer constants for scene materials, menu pages and states, so this file is now the odd one out and will probably stop building once that enum is gone. It should use the class's integer flag constants for every flag it reads or writes. Behaviour must stay the same: fade colouring, off-screen culling, the always-visible exception and the Myling's tears gating.

The layer code keeps one int per item in m_hLayerItemFlags. When items are loaded, it clears each entry to LAYER_ITEM_FLAGS.NONE. During a transition fade, two separate loops write the new vertex colour value into every item that is either currently rendered or already carries TRANSITION_ALPHA_APPLIED, and then set that bit. An item that was hidden mid-fade is marked this way, so it picks up the current brightness on later frames instead of coming back at an old value. The per-frame visibility pass skips the bounds-based hide test when ALWAYS_VISIBLE is set. It also skips any item flagged MYLING_TEARS while EpisodeHandler.IsMylingTearsVisible() returns false.

The behaviour is fine. What needs fixing is how the flags are spelled. Every access goes through (int)SGGameLogic.LAYER_ITEM_FLAGS.X, and the surrounding class is moving to int constants. Scene materials now go through SCENEMATERIAL_* constants, companion pages through PAGEID_*, and several state machines have gained constant aliases. This file has to match, or it won't resolve once the enum is retired.

I'll use the existing integer constants rather than adding another enum or a local set of aliases. Three names are involved: ITEMFLAG_RESTORE_TRANSITION_COLOR, ITEMFLAG_CONTINUOUS_ROTATION and ITEMFLAG_MYLING_TEARS. A second naming layer would bring back the mismatch this work is meant to remove. The NONE reset simply becomes 0, which says "no flags" without needing a constant. Dropping the casts also removes noise from long conditions.

Mapping each old member to the right constant is where mistakes can happen. TRANSITION_ALPHA_APPLIED goes to ITEMFLAG_RESTORE_TRANSITION_COLOR; the purpose matches, since the bit marks items whose fade colour has to be kept up to date. MYLING_TEARS goes to ITEMFLAG_MYLING_TEARS. ALWAYS_VISIBLE goes to ITEMFLAG_CONTINUOUS_ROTATION. The reason for that name is unclear to me, so I still need to check that the loader sets exactly this bit on the items meant to skip the off-screen test. If it doesn't, those items would start being culled at the scene edges.

Both fade loops must test and set the same constant. If one used a different bit, an item hidden during one kind of transition would not be refreshed by the other, and it would pop back at a stale brightness. The reset to 0 also has to stay where it is, at item setup and before anything ORs bits in, so flags from a previous scene don't carry over.

Anything else in the class that reads or writes m_hLayerItemFlags probably still uses the enum and needs the same conversion. That includes whatever assigns the tears and always-visible bits when items are created. Once nothing references LAYER_ITEM_FLAGS any more, the enum can go.

A test should pin down three things. First, an item disabled partway through a fade, then re-enabled, shows the fade's current vertex colour. Second, an item with the always-visible bit placed well outside the horizontal margin stays rendered, while an unflagged item in the same spot is hidden. Third, a tears-flagged item is skipped whenever IsMylingTearsVisible() returns false. Checking that freshly loaded items start with flags equal to 0 covers the reset.